The erase helper for category hierarchy trees takes an option whose name differs between callers. This code says "erase empty folders", and the product manager says "erase previous separator". That makes it unclear what happens to an emptied top category when a view item is removed. The option should have one name that says plainly what it controls, while the current behaviour for views stays as it is.

`EraseViewItemFromProductItem` calls `CategoryHierarchyTreeOperations.Erase` with the view's category hierarchy and passes `eraseEmptyFolders: true`. In `ConcurrentProductItemManager` the same helper is called with `erasePreviousSeparator: false`. The intent is to say whether the top category node goes away once it has no children left, and neither name states that. I am giving `Erase` one explicitly named flag, `removeTopCategoryIfEmpty`, so every call site has to change. Here I keep the value `true`, because removing the last view under a category should drop that category. The product manager keeps `false` at its two call sites.

I keep the argument named at every call rather than positional, so a bare boolean cannot hide the meaning. The `Eldeza.EventBroker.CadStrategies` using appears to be unneeded here and in the sibling managers, so I drop it. The build should confirm that. A test should erase the only view under a category and check that the category node is gone. It should also erase one of two views and check that the category remains.